Deep-copying an HTML export detail info object does not produce an independent copy. The copy still shares its hierarchy range and its export option objects with the original, so changing one changes the other. Also, for the newer table types (total tables, single-layer total tables, split attribute and split keyword, including the "new" variants), the cooperation-specific options are not carried over at all. The copy needs to be fully independent, and its options need to match the original for every supported table type. Without that, exports built from copies use wrong or unexpectedly changed settings.

Right now DeepCopy calls Clone, which is a MemberwiseClone. The clone's m_HierarchyRange, m_ExportOption, m_ExportCrossOptionForCooperation and m_ExportListOptionForCooperation therefore point at the same objects as the original. DeepCopy then assigns Title, DataInfo, RowCount, KeyCount and so on through the clone's properties. Because the objects are shared, those assignments just write the original's values back into the original's objects. The existing comment admits the clone stays linked. So DeepCopy is really a shallow copy. Any later edit to the copy's options or range leaks into the source.

The fix is to give the clone fresh instances before the value copying runs. I'll create a new CHierarchyRange and copy Row and Col from this.m_HierarchyRange. I'll also create new CExportOption, CExportCrossOptionForCooperation and CExportListOptionForCooperation objects. The existing field-by-field copy code then fills real new objects. I'm assigning the backing fields directly rather than going through properties, because I don't know whether the setters exist or have side effects. I'm also keeping the explicit field copy instead of cloning the option classes, since those classes probably don't implement ICloneable, and this keeps the change in one file. Both cooperation objects are created regardless of type, so the one not used by the switch just keeps its default-constructed state. That is a change from today, where it would be shared. Whether a default-constructed option matches what the rest of the code expects for an unused slot still needs a look at the constructors.

The switch on the teikei type currently handles only TEIKEI_CROSS and the list types TEIKEI_LIST and TEIKEI_LISTGRAPH. With new objects in place, any type not listed would leave the copy holding default options, which is worse than before. So I'm mapping the newer types: TOTAL_TABLE and SINGLE_LAYER_TOTAL_TABLE_NEW go with the cross group. SPLIT_ATTRIBUTE, SPLIT_KEYWORD and their _NEW variants go with the list group. That grouping is my reading of the table shapes, and it's worth confirming against how the export code consumes these options. I'll also update the Clone comment to say DeepCopy replaces the shared objects rather than assigning into them.

A test should deep-copy an instance, change the copy's Title, its range's Row and Col, and its cross or list option fields, and check that the original is unchanged. It should also check, for each newly mapped type, that the copy's relevant option values equal the original's.